The test host can keep reporting itself busy after a game has ended. Dice from the finished game stay listed until a new game starts, so they still count as rolling on the menu and end screens. Scripted runs then wait there for no reason. Busy should only reflect dice and pending network messages while a game is being played. The ad-hoc "dump" debugging command is no longer needed and should go.

Right now `busy()` returns true when `Dice.rolling` is true, or when a `NetworkConnectionController` instance exists and its `waitingCount()` is above zero. The scene is never consulted. `Dice.rolling` is probably computed over `Dice.allDice`, and dice from an earlier game stay in that list until the next game clears them. So after "gui Exit Game" the host can still consider itself busy, even though nothing on screen is moving.

I could clear the dice list when a game ends, but that changes game code to suit the host. The smaller fix is to gate the whole check on `Engine.sceneName == "Game"`. Inside that scene I drop the null check on `NetworkConnectionController.instance` and assume it always exists there. I still need to confirm that, including for single-player games, because a missing instance would now throw instead of counting as idle.

The "dump" case stepped through 120 frames and printed die velocities, positions and values. It was a diagnostic loop, not a command the tests rely on, so I remove it.

The tests are moving away from matching whole screen dumps and now check individual labels through `text` and `row`. They should also show that commands issued after a game ends return without waiting on stale dice.